The handling of the variation point in this class's XML read, XML write and non-split cleanup routines goes through an awkward double cast, first to object and then to ARObject. It is noisy, hides intent, and suggests a type mismatch where there is none. The code should read clearly with a single direct cast and behave exactly as before.

Right now, in ReadFromXml, in the part of the XML writer that emits the VARIATION-POINT element, and in DeleteNonSplitPropertiesSpecialHandling, the code casts VariationPoint.Value to object and then to ARObject before calling ReadFromXml, WriteToXml or DeleteNonSplitProperties. Boxing through object is needed only when the compiler can't prove a conversion exists, such as with an unconstrained generic. Here I believe the value's static type already converts to ARObject, so the hop through object adds nothing. I still need to confirm that before I drop it. If the direct cast fails to compile, the double cast was hiding a real type issue, and I'd have to look at the property's declared type instead.

I'll use a single cast rather than removing the cast entirely, because the value's declared type may not expose those members without it. Behavior has to stay the same. In particular, the null-conditional call in DeleteNonSplitPropertiesSpecialHandling must still skip a null Value. A round-trip test that reads and writes a VARIATION-POINT, plus a non-split delete with a null variation point, would confirm nothing changed.